The property construct component can throw when a property's value tree has fewer branches than the branch index being looked up. In that situation it should fall through to the other lookup paths instead of erroring, so users get a result.

In this part of the component, after an earlier attempt that reads the data list at a matched path, the code falls back to looking up a branch by position. It calls goos.get_Path(pathIndex) on the value tree and then checks PathExists on the result. The existing comment already admits the flaw: when the value tree has fewer branches than pathIndex, get_Path is asked for an index past the end and can throw. The PathExists call never gets to act as a guard, because the throw happens before it.

I'm adding a bounds check, pathIndex < goos.PathCount, ahead of the PathExists call. Short-circuit evaluation then stops get_Path from being reached with an out-of-range index, and the branch simply doesn't match. Wrapping the call in a try/catch would hide other faults, so a plain bound is the cleaner option. I'm also rewording the comment so it no longer describes a throw. values[index] is still indexed without a check, so index overruns within a branch can still fail, and that is worth a separate look.

A test should build a value tree with fewer branches than pathIndex and confirm there is no exception and execution continues past this branch. A second test should confirm that an in-range pathIndex still returns the converted value.